Saving or updating a user whose first name or last name is empty fails. The database call errors out because the name parameter is treated as missing. Users without a first or last name should be stored with NULL in those columns, so accounts with partial names can be created and edited.

Right now the method builds a SqlCommand and assigns user.FirstName and user.LastName straight to the @firstname and @lastname VarChar parameters. When either property is null in C#, the parameter's Value is null. ADO.NET then treats it as not supplied, and SQL Server complains that a parameter was expected but not provided. So any user without a first or last name breaks the call before ExecuteToDataTable returns anything useful.

The usual fix is to cast to object and coalesce to DBNull.Value, so a real NULL reaches the database. I'm doing that only for the two name fields. @login is assigned the same way, but a login is probably always required, so I'm leaving it alone. Whether the other methods in this repository need the same treatment still needs a look. Empty strings keep passing through as empty strings, not NULL.

A test should save a user with a null FirstName and a null LastName, confirm no exception, and check that the stored columns are NULL. It should also check that non-null names still round-trip unchanged.